Under Mono, undocking the line chart window (f_graflin) from the main window leaves it broken. Each later move, show or close of the floating window fails. The same goes for the other chart and analysis windows that can be undocked. Undocking should work cleanly on Mono, as f_gridalarm already does, and redocking should still work.

Right now f_graflin's DockWindow and UnDockWindow CheckStateChanged handlers just set Me.MdiParent = Nothing when flagregen is true. Mono's MdiWindowManager stays subscribed to the form's events after the parent is cleared, and it then fails on every move, show or close. f_gridalarm already gets around this with a private SganciaMdi. It walks the static event-key fields of Control and Form and removes any delegate whose target is an MdiWindowManager. I don't want to copy that into every form. Instead I'm moving it into MMain as a public SganciaMdi(f As Form) that takes the form to clean. A helper outside the form can't use the protected Events property, so it reads Component.Events through reflection. On .NET nothing matches, so nothing is removed.

In f_graflin I call it right before clearing MdiParent in both handlers, keeping the flagregen guard. I do the same in f_grafse, f_scan, f_anap, f_segf and f_obblig, and switch f_gridalarm over to the shared version. A test should open f_graflin under frmMain, undock it, and check that it is no longer an MDI child. Then it should move the window, redock it, check that MdiParent is frmMain again, and close it, with no messages at any step.